The Cadastros data-access layer no longer builds because several type references point at the wrong namespaces. Here the delete and update paths name the command-result type by a qualified path that does not resolve. These references need fixing so the project compiles again and auditing keeps working.

In the DELETE and UPDATE methods I run the command through _cn.ExecutaComando() and store the result as SyriVia.Classes.AcessoDados.ErrorComando. I read LinhasAfetadas from it, so an audit log is written only when a row was actually affected, and errors during logging are swallowed. The type apparently sits directly under the SyriVia namespace, not under Classes.AcessoDados, so the fully qualified name no longer resolves. Other files in the same namespace fix similar problems: Logs moves to AcessoBanco.Logs, ambiguous entity names get qualified, and stale usings are dropped. I will qualify the type as SyriVia.ErrorComando rather than add a using, because a new import could bring back the ambiguities those files are resolving.

Behaviour should stay the same. The LinhasAfetadas > 0 gate and the swallowed logging errors are unchanged. A test should check that a delete or update with zero affected rows writes no log entry, and that one affected row writes exactly one.